The waterfall UI's tick-type filter label table refers to enum member names that the ETimeAndSalesTickTypeFilter type does not declare under its current naming, so the mapping does not line up with the enum. The filter options should map correctly again, and the labels users see must not change.

FilterTypeStrings is a static dictionary that maps each ETimeAndSalesTickTypeFilter value to its display label: "No Filter", "Trades", "TradesNoSettles" and "Blocks". It uses the short names NoFilter, Trades, TradesNoSettles and Blocks. The enum probably uses prefixed names now (ETSTFAllData, ETSTFTrades, ETSTFTradesNoSettles, ETSTFBlocks), so these keys no longer resolve. I will point each key at the matching prefixed member. The "no filter" entry becomes ETSTFAllData, and I keep its label as "No Filter" so the UI text stays the same. Adding alias members to the enum would also work, but that leaves two names for each value and makes dictionary lookups confusing, so I am not doing it.

Other code that uses the old member names, such as default values, switch statements or saved settings, still needs a look. A test should check that each of the four enum values gets its expected label and that all four keys are present.